Restoring a backup from an uploaded zip fails on a fresh server. Before applying an uploaded archive, the service tries to snapshot the current data into the backup-restorations folder. If that folder has never been created, the snapshot cannot be written and the restore fails. The first restore should work and leave a snapshot of the data it replaced.

Before the restore, the service builds a zip path under ServerSettings.BackupRestorationFolderPath using FileAndFolderHelper.CreateZipFileName and writes the current data there. Nothing ensures that folder exists. On an installation where no restore has ever run, writing the snapshot probably throws, and the upload restore fails. I'll call Directory.CreateDirectory on the restoration folder right before composing zip_path. It is a no-op when the folder already exists, so it doesn't matter whether this is the first restore. Creating the folder at server startup would also work, but then someone deleting it at runtime would break restores again. Creating it at the point of use keeps it self-healing. Other callers that write into that folder may have the same gap and still need a look.

The test should recreate the first-time case. It creates a backup named "BackupUpload", runs it, and takes the produced zip from Runs. It then deletes the BackupRestorations directory under the data path and posts the zip to restore/upload/mine.zip. It asserts an OK status and exactly one "* Restore.zip" snapshot in the folder. The snapshot must contain an Authority.cfg entry, which shows it captured the live data and not an empty archive.